The test that opens the news window ("Notícias") from the main window and then closes it only covers closing by clicking the "Fechar" button. Users also expect to dismiss that modal window by pressing Escape, and nothing exercises that path today. I want the test to close the window the way a keyboard user does, with Escape sent through the same queued-input route as real display events. It should still check that the news window ends up disposed and the main window is enabled again. That way a regression in keyboard dismissal would surface.

The helper Carrega currently simulates only a mouse click. Through reflection it gets the internal XplatUI.PostMessage and the Msg enum, then posts a left button down (&H201, wParam 1) and a left button up (&H202, wParam 0) to the control's handle, both at client position (5,5). That is why the news-window test can only close the form by clicking its "Fechar" button. To test Escape, I need the same queued path to carry a key-down message, so the event goes through the form's normal message handling and not a direct call that skips the real routing.

I'd rather extend Carrega than write a second reflection helper. I'll give it an optional Keys parameter that defaults to Keys.None. When it is None, it posts the click pair as before, with wParam 1 for the press and 0 for the release. When a key is given, it posts a single WM_KEYDOWN (&H100) with the key code as wParam. One loop over the message list handles both cases. The lParam stays at the same packed 5,5 value. For a key message that value doesn't mean a position, and I assume the key-down handling ignores it, though that is worth confirming. Existing callers that pass only a control still get exactly the click behaviour.

The news-window step then sends Escape to noticias.Controls(0). Focus and message routing should probably carry the key up to the form's cancel handling, but I need to check that the first control is one that forwards Escape. The follow-up assertion stays as it is and pins down the outcome: noticias is disposed and janela is enabled again. If the form only reacts to Escape through a CancelButton or a KeyPreview handler, that may need adding elsewhere.